When the paste operation fails during the error check, which runs after the transaction has already been committed, the catch block still tries to roll back a committed transaction. The failure should be logged and reported to the user normally, without a second error from the rollback. A genuine pre-commit failure should still undo the paste cleanly.

Right now the transaction is committed before ErrorCheck runs, so that the check can read the pasted rows. The catch block unconditionally calls transaction.Rollback(). If ErrorCheck throws, that Rollback runs against an already-committed transaction. On SQLite that probably throws again, from inside the catch, before Logger.Log.Error and Message("E0001", ss03_1) are reached. I keep the commit-before-check order because the check depends on it. I track commit state in a local boolean and roll back only when it is still false.

When the rollback does happen, the ids collected in insertedIdList no longer refer to real rows, so I clear the list there. After a commit the list stays as it is, because those rows persist. The comment above the commit also needs updating to describe the new behaviour. A test should cover two cases. In the first, a failure before the commit restores the data and leaves the list empty. In the second, a failure in ErrorCheck leaves the committed rows in place, logs the original exception, and shows E0001 without a secondary exception.